When a voucher (sanad) is printed, the audit entry that records the print does not say which user printed it. Print audit records should carry the current user's ID, as invoice prints should, so auditors can trace each printed copy to a person.

The sanad print logging call passes the module name MelroliaModuleNames.AccReports, the action MelroliaAuditActions.Print, the sanad ID, and a description made of the voucher code and the print copy number, floored at 1 by Math.Max. It passes nothing for the user, so the entry probably gets stored with no actor. The invoice print path has the same gap. The fix is to pass global::App.AppSettings2.Default.CurrentUserID as an extra argument at both call sites. I prefer that to having the logging helper read the setting on its own, because the other audit callers already pass userId explicitly.

The audit service's Log parameters are being renamed at the same time (entityName, actionCode, entityRef, details, userId, costCenterId), so the named-argument callers have to follow. A test should check that a printed voucher writes an audit row whose user ID equals the current user, and that the description text and copy number stay as before.